GetRequest in the update manager declares an HttpWebResponse that is never assigned and always closes it in the finally block, while the real response lives under a second, oddly named variable. Tidy this so the method carries only what it actually uses and reads clearly.

Right now GetRequest declares a local HttpWebResponse named response, sets it to null, and never assigns it again. The actual response comes from request.GetResponse() in a using block under the name response2. The finally block checks whether response is non-null before calling Close. It is always null, so that branch never runs. The using block already disposes the real response, so the extra variable and its cleanup do nothing and only make the method harder to follow.

I'll drop the dead declaration and its branch in finally, and rename response2 to response. I'm not replacing it with a manual Close, because the using block already handles disposal. The StreamReader cleanup in finally stays as it is. Behaviour should not change: the same request settings, the same UTF-8 read, and the same return of strm.ReadToEnd(). Whatever the catch block does now, it keeps doing. A test only needs to confirm that GetRequest still returns the response body for a reachable URL.